Several names in the update-checking code say the opposite of what they mean. The product check's `HasUpdates` returns true only when nothing is outstanding, so the product is already current. `AllChecksSucceeded` accumulates that result in a variable called `includeOptionalProducts`. Loop variables over device slots are just `t`. This misleads anyone who reads or calls the code. I want names that match the behaviour, with no change in behaviour.

`ProductCheck.HasUpdates` returns true only when both path lists are empty and at least one applicable install was found. It returns false whenever no response has been loaded. So a true result means the product is up to date, which is the reverse of what the name suggests. `AllChecksSucceeded` ANDs that result across `m_Products` and returns true for an empty list. It does this in a local called `includeOptionalProducts`, which has nothing to do with optional products. I'm renaming the method to `IsUpToDate`, the local to `allSucceeded`, and the device-slot loop variable `t` to `slot` in both loops over `DeviceSlot` values. I'm also updating the doc comment on `AllChecksSucceeded` and the comments in `ClearInstalls` and the load path that refer to the method by name.

I'm renaming rather than inverting the return value, because inverting would silently flip the meaning at every call site and risk real bugs. A rename makes the compiler find every caller. Any other callers of `HasUpdates` still need a look. Nearby I'm also tidying `_SerialNumber` to `_serialNumber` in `LicenseManager2`, and `firstDataFile` to `missingSetting` in the installer's settings check, since that variable holds a setting name, not a file. The behaviour is meant to stay identical. Tests should confirm that an empty product list still yields true, that a product that never loaded a response yields false, and that a loaded product with empty path lists and an applicable install yields true.